The "1학기" and "2학기" semester radio buttons in the small semester group box size themselves to fit their text, so how they look depends on the font and display scaling. The wanted result is two evenly sized choices that fit the group box and don't crowd or overlap each other.

Today radioButton_hak1 and radioButton_hak2 are created with AutoSize = true at Point(8, 16) and Point(80, 16) inside groupBox1, which is 155 by 42. With AutoSize on, each button's width comes from the text and font, so under larger fonts or higher DPI the first button can probably grow past x=80 and run into the second, or the pair can push past the 155-pixel box edge. The hard-coded locations already assume a fixed layout, so the sizing should be fixed to match.

I'll turn off autosizing and give both buttons the same Size(68, 20). Starting at 8, the first ends at 76, which leaves a small gap before the second at 80. The second ends at 148, inside the 155 width. Height 20 from y=16 ends at 36, which fits the 42-pixel box. I'm leaving the locations, the CheckedChanged handler and the group box as they are. Anchoring or a FlowLayoutPanel would also work, but that is more change than this fixed-size form needs. A check should confirm the buttons don't overlap and stay within groupBox1's client area, and that both labels still show fully.